Removing an organizational unit from a process instance currently answers NotSupported, so instance restrictions cannot be undone once assigned. Callers need the call to take the "definition@name" unit off the instance, and to report NotFound when nothing matches.

Right now executePrivate in pwfdtpiremrst sets AVErrCode to WFData.NotSupported and does nothing else. The assign side, pwfdtpiaddrst, now stores rows in wfinstancerestriction keyed by prcinstid, rstdefname and rstvalue, so the removal has to undo exactly that. I split AVRst on '@' the same way the add does and delete the matching row. I use the affected-row count from WFData.Execute to choose between NotFound and Ok, instead of running a separate existence check first, because one statement is simpler and says directly whether anything was there.

There are a few edge cases. If AVRst has no '@', the split yields fewer than two parts, and I treat that as NotFound without touching the database. If the id contains more than one '@', I use only the first two pieces, which matches the add path. No session check is made, same as the add procedure. Tests should cover these cases:
- An add followed by a remove returns Ok, and the pwflistpirst listing is then empty.
- A second remove returns NotFound.
- A malformed id returns NotFound.